When a new recruit employee is saved together with an identity card file, the file record is created before the employee has a generated code. It ends up pointing at code zero, or the save fails, so the identity card is not linked to the new employee. Saving a new employee with an identity card should link the file correctly, and existing employees should keep working as they do.

In the save flow, the `RecRecruitEmployee` entity is added to the unit of work and then `SaveIdentityCard(model)` runs before `Commit`. It builds a `RecruitEmployeeFile` using `model.RecruitEmployeeCode`. For a new employee that code is probably zero, because the database assigns the key only on commit. The file row then has no valid link to its employee. The code is read back from `entity.RecruitEmployeeCode` only after commit, which is too late for the file. I could commit twice, once for the employee and once for the file, but that breaks the single unit of work. I would rather pass the tracked entity into `SaveIdentityCard` and set the `RecruitEmployee` navigation property, so the ORM fills in the foreign key when it commits.

I set the navigation only when `model.RecruitEmployeeCode` is zero or less. For existing employees it stays null, so the scalar code keeps working and the entity is not attached or related twice. The `RecruitEmployeeFile` entity has to have a `RecruitEmployee` navigation property, which probably means that class changes as well. A test should save a new employee with an identity card and check that the file row carries the newly generated code. A second test should update an existing employee and check that its file still links to the same code.